Element files can carry an Explanation for a question, with its text and a picture, but loading ignores it, so the app cannot show students why an answer is right. The element should also be able to hand out its questions as a flat practice sequence. That sequence should follow subelement, group and question order, each entry knowing its group and holding its own copy of the answers so a selection can be recorded. Blank explanation text in a file should be rejected when the file loads, not accepted silently.

At present Load walks every subelement, group and Question node and builds each ExamQuestion from its code, its text and an illustration looked up by name. Any Explanation child node is never read. ExamQuestion now takes an explanation as well, so for each question I look up the Explanation node with SelectSingleNode. When the node is missing I pass null, since most questions have none. When it is present I build an ExamExplanation from its text attribute and its Picture. I leave the check for blank text to the ExamExplanation constructor instead of repeating it in the loader, so a blank text fails loading and the doc comment on Load should say that.

For practice sessions I add GetExamItems, which returns a read-only collection with one ExamItem per question, in the same nested order the file is read in. I could hand the questions out directly, but then a selected answer index would have nowhere to live, and any later shuffling would change the shared ExamAnswers. So each item gets a new List copy of question.Answers made read-only, plus its group for context. A plain flat list built by nested loops keeps this simple.

Tests should check several things. A question with no Explanation node gets null, and one that has the node gets trimmed text and a picture with the right dimensions. Whitespace-only text throws ArgumentNullException. The item codes come out in the expected order, the group is the same object, the answers are equal to the question's own, and SelectedAnswerIndex starts null.